Several game test classes each carry their own copy of the same small helpers: the game controller accessor, the tap-then-run helper, and the PlayerPrefs setup for "today's daily reward already taken" and "saved mana below full with the next refill ten minutes away". The copies drift apart and make tests longer. One shared definition is wanted that every test class can use.

FacebookTests, ManaStoreTests, MenuTests, BossRushTests, EndlessTests, DailyRewardTests and ChestTests each declare a private Tap that calls Commands.Tap(name, null, null) and then Engine.Run(seconds). Several of them also declare a private Game property returning GameController_CS.Instance. The mana setup (setting "Mana" and "NextMana" to UtcNow plus ten minutes) and the reward setup ("LastDailyReward" and "TakenReward" plus MyDayofWeek) are written out inline in many places. They all derive from GameTest, so I move these into the base class as protected static members, and I give the two setups names, RewardTakenToday and SavedMana(int), that describe the state they create.

FacebookTests' own RewardTakenToday also sets "UnlockedKeys" to 1. The shared version leaves that out, because MenuTests sets UnlockedKeys to 7 right after and ManaStoreTests sets no key count. The Facebook tests still need a look to see whether any of them depends on that key count. Helpers unique to one class, such as OpenPanels, and Label, whose copies in ManaStoreTests and ChestTests differ, stay where they are. The existing tests are the check: they should pass unchanged after the switch.